Several members around the view menu and the findings summary carry names that don't match what they hold, which makes the code hard to follow. The view-menu state's item for the simple view needs a name that fits the mode it switches, and the summary code should call the finding-count helper in the same way as its other callers. Nothing users see should change.

Today the view-menu builder creates a ViewMenuState, stores the "Simple view" menu item in SimpleViewItem, and adds that item to the View drop-down after the separator, alongside RecentItem and the "Start in" submenu. I am renaming that member on the state class to match the mode wording used elsewhere, so both places that touch it here have to move together: the assignment and the DropDownItems.Add call. The label text, the event handler wiring, the DropDownOpening hookup and the item order all stay as they are. Only the name changes.

The findings summary calls this.FindingCountText(items.Count, ignoredCount). I am dropping the instance qualifier, probably because the helper no longer needs instance state. Any other references to the old member name, such as inside ViewMenuState.OnOpened, still need a look so the build stays clean. Because the behaviour is meant to be unchanged, a test should check two things. The View menu should hold the same items in the same order. The detail text should still begin with the count text for the given item and ignored counts.